The test suite for NF-e and NFC-e authorization checks what the SEFAZ returns, but it never checks what ends up in the ERP database. Nothing verifies that the signed NFC-e (with its QR code) is stored when it is only signed, or before it is sent. Nothing verifies that an authorized NF-e becomes an nfeProc with the correct protocol, or that the protocol and key are written to the sales row. Contingency saves are not checked either. I want tests that check the stored columns for each path, so that regressions in persistence are caught.

Right now the authorization tests drive the nano object through signing, sending, receipt and status queries, and they assert on returned codes, on the QR code and on the in-memory XML. The persistence entry points take a connection string and a document number. These are retornarAssinarSalvar, retornarSalvarXmlNfe, retornarGerarProc, retornarProtocolo, retornarSalvarXmlNfeCONTINGENCIA, and retornarEnviarNFe4 when it gets a document and connection. None of them is exercised against a real table. If one of them writes the wrong XML, a stale protocol, or nothing at all, the suite stays green.

The test helpers can already create a fresh catalog per test with BancoErp.NovoCatalogo and can run statements with BancoErp.Executar. I'll add a small Linha helper that selects a row by TRA_DOCUMENTO from a given table and returns the first DataRow. Each test then seeds its own rows and reads the columns back. The table name is concatenated into the SQL. The helper is only called from tests with literal names, and the document number goes in as @p0.

The first new test covers NFC-e model 65 against TRANSACOES_OS. Document 701 goes through retornarAssinarSalvar. It should return "1", produce the expected QR code, leave _Recibo null, and store _xmlNFeAssinado.InnerXml in TRA_NFE_XML_ASSINADO. Document 702 goes through retornarEnviarNFe4 with the connection. It should still report processado, keep the same QR code, and persist the signed copy before the receipt is fetched. The receipt should then be autorizado.

The second test covers NF-e model 55 against TRANSACOES_VENDAS with three rows, one per path. I send nfe55 and query status to get _prot_NFe. retornarProcNFe should return null, and the resulting infProt must carry Id "ID"+protocol and nProt equal to the protocol. Saving into 601 must put the proc XML, the protocol and chave55 into their columns. For 602 I preload TRA_NFE_XML_PROC with the signed NFe, because retornarGerarProc probably builds the proc from what is already stored. I then check that the column contains an nfeProc root with version 4.00 wrapping NFe, and contains the nProt. For 603, retornarProtocolo should fill the protocol and key. I check with Contains rather than equality for 602 because the serialization from the database round-trip may differ in detail from the in-memory document.

The contingency test gets a catalog of its own. After the contingency signing, retornarSalvarXmlNfeCONTINGENCIA on row 801 must store the signed XML and chave65. That happens before the existing resend assertions, so the later flow is unchanged.

One thing this depends on: the status and protocol parsing needs the SOAP client to hand back the content of nfeResultMsg (retConsSitNFe, retEnviNFe), not the wrapper. ClienteNFe now returns FirstChild of the Enviar result, so the nano code sees the same node shape the generated proxy gave. Without that, the infProt and protocol lookups in these tests would probably come up empty. Each test uses distinct catalog names and document numbers, so the tests stay independent of each other. The file also needs System.Data imported for DataRow.